When an object has no type description, the add-in's description functions still build an ObjectDescription around a null value. Callers then get an object that looks valid but breaks when used. For such objects, both the general and the table description functions should return null.

Both functions unwrap the object and ask a descriptor for its description. One uses UITypeDescriptor.Default.GetTypeDescription and the other uses TableUIDescriptor.Default. Each then passes the result straight into new ObjectDescription. When the descriptor has nothing for the type, it probably returns null. The wrapper then either fails in its constructor or holds a null inside, and that only surfaces later when someone reads the caption or icon. The fix is to check the result in each function and return null when there is no description, so "no description" becomes a visible, checkable result.

I could make the ObjectDescription constructor accept null instead. That would still hand back an object that looks valid. I could also throw, but that seems too harsh for objects that simply have no descriptor. The callers of these two functions still need a look to confirm they handle a null result. Tests should cover, for both functions, that an undescribed object gives null and that a described one still gives a wrapped description.